Removing a played question leaves its team bonus and team negative entries behind, so the team score stays wrong and the question still reads as a team-bonus question. Also, correcting an existing bonus, team bonus or team negative does not notify score listeners, so displays go stale.

RemoveQuestion currently walks mBonuses and drops the entries tied to the question. It never touches mScoreTeamBonus or mScorePenalties, so those entries survive. GetTeamScore still counts them afterwards, and IsTeamBonusQuestion still reports true. The fix is to drop the entries from both lists by questionId once the bonus loop finishes. RemoveAll with a questionId predicate is enough. It has to leave alone the negatives recorded against other questions, so a -5 on question 0 should still count.

The second gap is in the update paths. When AddTeamBonus, AddTeamNegative or AddBonus find an existing entry for the same question (and bonus part), they overwrite the score and return early. That early return skips the OnScoreChanged raise that a new entry probably gets further down. I'll fire OnScoreChanged, with a null check, just before each return. Tests should pin the team score after removal, IsTeamBonusQuestion turning false, and a call count that also rises on corrections.